The result of the account trading checks in AccountFilterEvaluator tells callers, through one boolean, whether an action passed. Today that same answer is read under several different member names: IsAllowed in the orders and positions menus, isActive for position reversal, and Value for order cancel and execute-at-market. Readers cannot tell whether these names mean the same thing. We want every caller of these check results, including the shared menu helper and the tests, to read the outcome through one consistently named member. No menu item, button or tooltip should change its behaviour.

In this orders context-menu code, three places read the check outcome. The "cancel all" sub-dropdown is enabled straight from cmdCancelOrder.IsAllowed. ExecuteMenuItemTagToolStripMenuItem is shown only when cmdModifyOrder.IsAllowed is true, there is at least one order group, the MAM feature flag is on and the item is not hidden by localisation. For the OCO branch, the results of CheckOrdersSl and CheckOrdersTp are tested with a negation, and the first one that fails is passed to Core2.MenuHelper.ApplyCheck so the drop-down shows why it is refused. Other panels read the same kind of result as isActive or Value. Because of these mixed names, it is hard to be sure the callers agree on what true means.

I am moving each of these reads onto the one unified member and keeping the polarity exactly as it is. Wherever a caller enabled on IsAllowed, isActive or Value, it now enables on the new member directly. Wherever it negated, it still negates. That means the SL result still wins over TP when both fail, and ApplyCheck still receives the failing result. I am not flipping any conditions. The new name reads as if it could be the inverse, and that is exactly why I am keeping the truth value fixed at every site. The only question is which member each caller reads.

The same switch has to happen in several other places: the positions close and mutual-close menus, reverse-orders, the toolbar buttons for reverse, close, cancel and execute-at-market, the cell-edit modify check, MenuHelper.setEnableButton's Enabled and tooltip logic, and the OrderEntry tests. Some reads still use IsAllowed after this, such as ValidationResult.Create(...).IsAllowed, CheckInstrumentAccess, CanReverse, and CheckOrderSl/CheckOrderTp on a single trade context. I need to look at whether those return a different type before I leave them alone. The tests should pin the polarity: a permitted SL/TP check on a working limit order must report true through the new member.